The summary at the top of this builder file is out of date. Its list of what gets built leaves out the ground's reachable volume and the prefabs for pods and corpses from past runs. Readers should be able to trust that summary as a full inventory of what the file creates.

The header comment lists everything the file sets up: the level pieces, the start and end pieces, and then the world, terrains, ground, pathing grid, camera rig, map camera, audio loops and users' slots. Since only the comment needs to change, the code probably already builds a reachable volume tied to the ground and prefabs for past runs' pods and corpses. Someone reading the header would miss both. I need to confirm in the body that these really exist and match what I describe.

I'll extend the existing sentence instead of adding a separate note. The volume goes with "the ground", because it belongs to it, and the prefabs go just before the users' slots, so the list stays one inventory. The paragraph about placeholders and colliders is unaffected. Behaviour doesn't change, so there is nothing for a test to pin down. Checking the wording against the code is enough.